Choosing Spanish (es-ES) in the settings does not translate the tab menu. The menu still shows English ("New tab") as if no Spanish text existed, and the language setting goes back to en-US. Spanish users should get the Spanish menu. A language with no resources of its own should still fall back to English right away.

MainApplication.m_Resource is documented as serving the menu text for every language other than en-US. Today it is declared Shared ReadOnly but never assigned, so it is always Nothing. The menu code therefore has nothing to look up. Any non-English choice falls straight back to English, and UserSettings.language is reset to en-US. The current test only pins that fallback, using de-DE. The fix is to construct m_Resource at its declaration with a ResourceManager over "Polarity.Strings" in MainApplication's assembly. I prefer this to assigning it in some start-up routine: a ReadOnly field initialiser is simple, and it is ready before any menu is built. The Spanish strings resource still needs to be present in that assembly.

The test should set es-ES in UserSettings and as the thread's CurrentUICulture, since the start-up probably sets the UI culture from the setting. It should then expect "Nueva pestaña" as the first item of the first menu. Switching to de-DE must still give "New tab" and reset the setting to en-US. With a real ResourceManager, that fallback now depends on how the menu code treats a culture with no resources, and that path needs a look. The test must restore the UI culture and en-US in a Finally block so other tests are unaffected.